The team disband flow misbehaves around confirmation. Running the disband command more than once leaves several pending actions queued for the same user. Decline tells the user their pending actions are cancelled but only clears one. Confirm runs the pending action and leaves it queued, so confirming again repeats the disband. The disband reply also hardcodes "!team create" instead of the configured prefix. The wanted outcome is one pending action per user, confirm running it exactly once, decline clearing it, and every hint using the configured prefix.

Disband currently appends a tuple of DisbandConfirmed and the user id straight onto confirmCall. Each repeated request adds another entry for the same user. AddConfirm already exists and replaces an earlier pending action from the same user, so the fix is to route Disband through it instead of adding more dedup logic inside Disband. Once every path goes through AddConfirm, a user has at most one entry. Decline's loop, which removes the first match and returns, then removes everything that user has pending, and it can stay as it is. Only its comment changes. Other callers that touch confirmCall directly probably need a look too, since the invariant only holds if they also use AddConfirm.

Confirm finds the user's entry, invokes it and returns, but never removes it, so a second confirm disbands again. I take the delegate out, call RemoveAt(i) on the list, and only then invoke it and reply. Removing before invoking means that if the action throws or replies slowly, the entry is already gone and cannot be run twice.

DisbandConfirmed returns a hint containing a literal "!team create". I switch it to Config.FindString("Prefix") to match the neighbouring messages. Tests should check three things. Two disband calls followed by one confirm should run the action once, and a second confirm should find nothing. Decline after repeated disband requests should leave no entries for that user. The create hint should contain the configured prefix, not "!".